When the skill tree request fails, the course screen asks the server again at once, over and over, which floods a struggling server and burns the device's network and battery. Retries after a failure should wait about two seconds first. The first load should stay immediate.

Today GetSkillTree in CourseManager starts the MobileServices.GetSkillTree request and only then waits two seconds. Both failure paths restart it straight away: the branch that logs "Get Error Status" and the else branch whose comment admits it retries with no delay. Because that trailing wait comes after the request starts, it does nothing to space out retries. A failing server is therefore hit again as soon as each response arrives. The failure handlers are plain callbacks, not coroutines, so they cannot wait themselves.

I'll give GetSkillTree an optional delay that it waits before sending the request. The default is 0, so the existing first call keeps its current timing, and both retry sites pass 2. That is simpler than adding a separate retry coroutine. SkillManager and SkillsManager have the same GetSkillTree pattern and should get the same treatment. A test should check that, with a failing server, successive requests are at least two seconds apart, and that the first request still goes out without waiting.